When the gacha reveals a card of rarity 5 or higher, the animation can stall indefinitely if no matching summon voice row exists, or if the chosen row has no sound. The reveal should wait for the voice only when one actually plays, so the sequence never hangs.

Right now, when `_index` is non-zero and the dropped card's `GetRare` is at least 5, `isWait` is set to true before anything is played. The wait loop below it then polls until the voice clip reports completion. If `Finds` returns no rows with IsBefore false and Grade 5, nothing plays and nothing ever clears the flag. The same happens if the lookup of `summonVoiceInfoR` comes back null, or if the row's `Sound` is 0. In all of these cases the loop probably keeps polling forever, and the existing comment even admits that isWait stays true when no candidates are found.

I want the flag to start out false and become true only at the point where a clip with a real sound is handed to `PlayVoiceClip`. I'll set it from `0 != summonVoiceInfoR.Sound` right before that call. Plain `isWait = true` there would still hang when Sound is 0. I'll also rewrite the comment to match the new behaviour. A test should pin down four cases: an empty candidate list, a null row, and a zero Sound should all finish the reveal without waiting, while a row with a sound should still wait for the clip.